Calling ToJSONStringForOldVersion1508 on a StockLog moves the object's own CreateDate forward 8 hours. Each further call adds another 8 hours. The old-format output should still show the shifted time, but the object should keep its real time so repeated calls give the same JSON.

Right now StockLog.ToJSONStringForOldVersion1508 assigns CreateDate = CreateDate.AddHours(8.0) on this and then serializes this. The shift is a write to the instance and is never undone. A stored 10:00 goes out as 18:00, and the object then holds 18:00. A second call writes 02:00 the next day, and anything that reads or saves the object afterwards sees the wrong time. The fix is to apply the shift to a Clone() and serialize that clone. Clone is probably a member-wise copy, which needs a look, but a shallow copy is enough because DateTime is a value type. I prefer this to shifting and then shifting back on this: the clone needs no restore step if serialization throws. The AddHours overflow near DateTime.MaxValue still throws, as the existing comment says.

Product, StockForm and TopTradeStatus have the same mutate-then-serialize pattern, so they change in the same way. Their doc comments also have to say that the shift applies to a copy. A test should call the method and then assert that CreateDate still equals the original value. For Product, it should also check that two calls produce identical JSON.